The base form for linking AADE codes, xf_ΣύνδεσηΚωδικώνΑΑΔΕ, cannot really be worked on in the Visual Studio designer. Its grid, view, save button, bottom panel and code lookup editor are all created and laid out by hand in the parameterised constructor. The parameterless constructor, which is meant for the designer, leaves the form empty. Any layout change means editing code blind. I want the form to open and be editable in the designer, and still look and behave the same at runtime for every connection form that derives from it: grid filling the form, save button at the bottom, group panel hidden, and a code lookup with blank null text.

Right now the class inherits XtraForm directly and declares its components itself as Friend WithEvents fields with New initialisers. These are the dataset, GridControl1, GridView1, the save button and RepositoryItemLookUpEditΚωδικός. The parameterised constructor then sets the client size and names. It docks the grid, wires GridView1 as the main view, registers the repository item and hides the group panel. It also builds an anonymous bottom Panel that holds the button. The designer-only constructor does nothing. So when a designer instantiates the form, it gets a blank surface, and nothing about the layout can be edited visually.

The cause is simple. None of this lives in InitializeComponent, so the designer has nothing to deserialize. The fix is to move the component declarations, the Inherits clause and all static layout into a designer partial. Both constructors then call InitializeComponent first. The designer constructor needs it as much as the runtime one, or the designer view stays empty. The runtime constructor must call it before assigning the fields and Text, so that Text = τίτλος overrides whatever caption the designer stores.

I considered leaving the code-built layout and only calling it from the parameterless constructor too. That would show something at design time, but the designer still could not edit or persist changes. It would also keep the odd unnamed Panel. A proper designer file is the only approach that makes the layout maintainable. The bottom panel should become a named component there. Its exact size and the button placement are up to the designer, but they should match the current look closely.

Settings that never change belong in the designer: ValueMember "Κωδικός" and empty NullText on the lookup, the dock, the view wiring and ShowGroupPanel = False. In the Load handler I only keep what depends on constructor arguments. That is the lookup's DataSource from the _κωδικοί table, its DisplayMember from _περιγραφήΚωδικού, and the grid's DataSource from _πίνακας. The handler still returns early when _γέμισε is Nothing, which covers the designer case, since the designer never supplies a fill action. That guard has to stay, otherwise opening a derived form in the designer would try to fill data.

There is an edge case in the columns. The Load handler adds visible columns at runtime through GridView1.Columns.AddVisible for each name in _στήλες. If the designer file ever auto-generates columns for GridView1, they would duplicate or clash with these. So the designer view should be kept free of columns. The dataset now probably comes from the designer too, so it must still be the same ΑΑΔΕ_πινακεςDataSet type that _γέμισε and _αποθήκευσε expect. The derived forms that call the protected constructor need a look. They should not depend on the old field initialisers or on the removed ClientSize, and their own designer files may need regenerating now that the base has one.

For testing I want to confirm three things. The base form and at least one derived form open in the designer without errors. At runtime each connection form shows the grid filled from its table, with the requested columns. The code column shows the description but stores Κωδικός, and empty values show as blank. Saving should still go through the save button to _αποθήκευσε as before.